Two CUI file versions that differ only in their incremental number are treated as the same version today. So a file saved with an older incremental version can't be told apart from the current one. Version comparison and hashing should take the incremental part into account.

Right now FileVersion.Equals compares only MajorVersion, MinorVersion and UserVersion, and GetHashCode XORs those same three. IncrementalVersion is ignored in both. If a file is written with IncrementalVersion 0, it still compares equal to a freshly created section's CuiFileVersion, so any check for a differing version would miss it. The fix is to add IncrementalVersion to the equality test and to the XOR in the hash. That keeps the documented rule that the hash uses exactly the fields Equals compares, and I'll reword that comment from three fields to four. I'm keeping the XOR scheme rather than switching to a stronger combiner. Collisions like 1.2 versus 2.1 are already accepted, and the point here is only consistency with Equals.

The test saves a sample and rewrites the FileVersion element's IncrementalVersion attribute to 0 through XDocument. That needs System.Linq and System.Xml.Linq. It then reloads the file and checks that the version reads back as 0.5.0. It also checks that the reloaded version is unequal to a new section's version, and that their hashes differ too. The hash check holds only because the two versions differ in the incremental field alone, so the XOR changes when that field changes.